This file no longer builds against the shared LockAdaptor enums: it still refers to a VersionType member that the enum does not define. The fully licensed version type (the value a licence record writes as VERSIONTYPE=3) is called Licensed there. The references need to use the enum's actual name so the Lock project compiles again, without changing what either condition does.

Two conditions in this file compare _adaptorForLicense.VersionType against VersionType.Full. The first one, inside the EtsEmployeeDesktop and EtsTimeAttendanceDesktop branch, decides whether ConfigToSave gets the product id joined to _applicationVersion. The second one is the check that is combined with IsAmani before CheckValidActiveTime is called. The VersionType enum in LockAdaptor defines only Trial, Expired, Licensed, Deactive and Amani. Licensed is 3 and is documented as the value a licence record writes as VERSIONTYPE=3, so Full is a name the enum does not have and both lines fail to compile. The member these conditions mean is clearly Licensed. I'll rename the references and not add a Full alias to the enum, because the enum is shared and its documentation already gives Licensed as the name. The rest of each condition stays as it is.

The neighbouring reader files had the same kind of problem with ApplicationType names: ParkomtereServe, KioskClub, SMSService and ParkingTool have already become ParkometerService, Club, SmsService and ParkometerNewVersion. I still need to search the project for any other stale member names. A test should pin down that a lock string containing VERSIONTYPE=3 gives VersionType.Licensed. That probably depends on how GetEnum parses numeric values, so I should check it.